The telescope control code is hard to follow because several variables and parameters have meaningless short names. In the goto routine, the two quadrant values used to choose the RA wrap direction are called lng and lang, and it is easy to mix up which is the current position and which is the target. In InSiderealDrive and DecNotDrive the parameters are just e, s and t. Anyone checking the meridian-flip and drift logic has to work out what each name stands for first. The names should say what the values mean, and behaviour must not change at all.

In the goto path, when m_ForceSOP bit 2 is set or m_ForkMount equals reverce, the code calls QuadrantSet and fills two ints. lng comes from QuadrantCheck(m_RA), the current mount RA. lang comes from QuadrantCheck(RA), the requested target. RATmp is RA minus m_RA. The branches then XOR, OR and AND the two quadrant numbers, and one branch tests the sign of lang minus lng. With these names the comment above the block cannot be checked without tracing both assignments. A reader easily swaps the operands of that subtraction in their head, and that subtraction is the only order-sensitive step on the two quadrant numbers in the block.

I'm renaming lng to curQuadrant and lang to destQuadrant, in the declaration and at every use. The XOR, OR and AND tests are symmetric, so only the subtraction needs care. destQuadrant minus curQuadrant is exactly the old lang minus lng, so the same operand order is kept. I keep the int type and the existing comment. The rename makes the comment readable as written, so I am not rewriting its wording.

InSiderealDrive and DecNotDrive take (int e, int s, int t). Reading the bodies, e is the observed count now, s is the earlier count, and t is the elapsed time in ticks. t is added to Rcvt and divided by timerPeriod, and it also scales AcceptableErrorRA or AcceptableErrorDec. In InSiderealDrive, s and t go into AdjustRAPos to project where sidereal drift alone would have put the axis. SubRA then compares that with e. DecNotDrive calls SubDec(e, s) directly. I'm renaming them to CurPos, PrevPos and Tick. The capitalised style matches names already nearby, such as Rcvt and RAPosDiff. It also keeps them clear of the local lRcvt.

I thought about going further. The two functions share the lRcvt check against 4 and the tolerance comparison, and the quadrant branches could be pulled into a helper. I'm not doing either, on purpose. The rounding differs between the paths: the non-goto RA check adds 0.5 before the int cast, while the goto RA check and the Dec check do not. Folding them together could quietly change results at tolerance boundaries. A pure rename is easy to check, and that is the point here.

The parameters are positional, so call sites need no changes. The other part of this tidy-up is a separate label-parsing loop elsewhere, where lastch becomes line; it has no coupling to this file. Within this file I still need to search for any leftover e, s, t, lng or lang in these scopes, and make sure the new names don't shadow any field. I'm not aware of fields called CurPos, PrevPos, Tick, curQuadrant or destQuadrant, but that needs a search.

Nothing should behave differently, so a test only has to pin down that the behaviour is unchanged. Good cases are goto RA slews on fork or reversed mounts with current and target in different quadrant combinations, especially across the 0h/24h wrap, where the sign of destQuadrant minus curQuadrant decides direction. The resulting RATmp should equal what the current build produces. For the drive checks, the true/false result of InSiderealDrive and DecNotDrive should match at Tick values where lRcvt is just over 4 and at position differences sitting right on the rounded tolerance.